The product report lays products out in pairs, one on the left and one on the right of each line, but the pairing is off at both ends. The first product does not start on the left; it goes straight to the "print on the right beside the held one" path with no product held yet. When the count is odd, the last product is held on the left and never printed, so it silently disappears from the report. The report should start every listing with the first product in the left column. Any product left without a right-hand partner should still appear on its own line.

The pairing is driven by AV19Imprime. When it equals "N", the current product's fields (AV20CEProCod, AV36CEProFab, AV21CEProDes and the others) are stored as the held left column and the flag becomes "S". Otherwise the current product is printed on the right beside the held one and the flag goes back to "N". The trouble starts in initialize, which sets AV19Imprime to "" rather than "N". So the first product never goes through the hold branch. It goes straight into the print-right path, whatever the left-side variables happen to contain, and from then on every pair is shifted by one.

The second defect is at the end of the loop. Pairs are printed only when a right partner arrives. If the last product is held with the flag at "S", the loop ends, pr_default.close(1) runs, and then ToSkip is pushed past P_lines to close the page. Nothing ever prints the held product. With an odd count, the last product is simply lost.

For the start, the fix is to initialize AV19Imprime to "N", which the hold branch already expects. For the end, I want a check right after pr_default.close(1) and before the forced page end. If the flag is "S", print the held left-column fields alone on a 17-unit line through H20O0, using the same fonts and positions as the left half of a pair line. Then reset the flag to "N". Putting it there means the header and footer logic in H20O0 still decides whether a page break is needed before that last line.

There is also the branch flag, AV37CEProFFlg. When it is blank, a held product should wait for a partner, so the flag becomes "S". When it is not blank, the flag should stay "N". I still need to look at how the rest of the hold branch handles such a product, probably printing it alone right away. Only products actually waiting for a partner should reach the new print after the loop. Otherwise a flagged product could be printed twice, or one could be overwritten by the next product before anything prints it.

A test should cover these cases. An empty product set must print no stray line. With one product, it must appear alone on the left. With two products, they share one line with the first on the left. With three, the third appears alone after the pair. A product with a non-blank branch flag needs its own case, and the test should check it appears exactly once. Whichever path prints it needs to be confirmed first. Finally, the trailing line must land before the page is closed, including when the page is almost full.